The event handlers in this control still carry a `ucdst_` prefix, which no longer matches the `dataWriterPort` field they are subscribed to. Because of that, it is hard to tell which object raises each event. Related cleanup elsewhere in the project is renaming other unclear identifiers. These handlers should be named after their event source so the code reads consistently, with no change in behaviour.

In the constructor, the control subscribes three handlers to events on `dataWriterPort`: `dataSent`, `dataSenderStatus` and `dataCnt`. The handlers are named `ucdst_dataSent`, `ucdst_dataSenderStatus` and `ucdst_dataCnt`. The `ucdst_` prefix is unclear and has nothing to do with the field they listen to, so a reader can't tell the source from the name. The usual convention is source_event, and following it gives `dataWriterPort_dataSent` and the matching names for the other two. I am only renaming the method declarations and the three `+=` subscriptions. The bodies stay exactly as they are: `lblCnt` and `lblStatus` are still updated through `Dispatcher.Invoke`, and `dataWriterPort_dataSent` still calls `StartAnimation`. The same pass is also renaming opaque identifiers in other files, such as `ajtn`, `i1`/`i2` and the `AddToserverIpList` casing, so this fits that cleanup.

The handlers are private methods wired up in code. If the XAML or any other file referred to them by name, that reference would need updating too, so I still need to search the project for the old `ucdst_` names to be sure nothing else uses them. A missed reference would show up as a compile error, not a silent failure. No behavioural test is needed. A successful build, plus a quick check that the count label, status label and animation still update when data is sent, is enough.